The hex-file reader class in the bootloader is hard to read and maintain. Its local variables have meaningless names like `text1`, `reader1`, `buffer1` and `buffer2`. A variable called `num_data_bytes` actually holds a record's starting address. The file also carries unused `using` directives, redundant casts, and temporaries that are assigned only to be returned on the next line. I want the code cleaned up so that the parsing and packet-building logic can be read at a glance. Behaviour must stay exactly the same: parsing, address bounds, 0xff padding and packet contents must not change.

The class reads an Intel-style hex file through `this.stream`. `ParseFile` rewinds the stream and reads it line by line. For each line it takes the byte count from characters 1–2 and a four-digit value from characters 3–6. When the record type at 7–8 is "00", it copies the data bytes into `DATA` starting at that four-digit value. `setMaxAddress` does a similar pass to grow `MAX_ADDRESS`. `getPacketData` then slices `DATA` into `BLOCK_SIZE` chunks, `getStartPacketData` builds a `BLOCK_SIZE` packet from `START_DATA`, and the compare routine checks `DATA` element by element.

The logic works, but the naming hides it. The four-digit field is stored in `num_data_bytes`, and the same name appears in `setMaxAddress`. A reader naturally confuses it with `data_sz`, which really is the byte count. It is the record's starting address, and `DATA[num_data_bytes+j]` only makes sense once you know that. I'll rename it `address` in both methods. I'll also rename `text1` to `line`, `reader1` to `reader`, and the packet buffers to `packet` and `result`.

The rest is noise removal, each piece chosen so it cannot change behaviour. `(string)reader1.ReadLine()` is a no-op cast because `ReadLine` already returns a string. `(Byte)0xff` is unnecessary because a constant int that fits in a byte converts implicitly. The up-front `text1 = null` is dead because the variable is assigned before its first read. The `buffer1 = null; buffer1 = new ...` pairs collapse into a single initialising declaration. The return-a-temporary patterns in `getNextPacketData`, `getStartPacketData`, `getDATA` and the mismatch counter become direct returns. The `System.CodeDom.Compiler`, `System.Resources`, `System.Runtime.CompilerServices` and `System.Security.Permissions` usings look unused. I still need to check that nothing else in this file uses a type or attribute from those namespaces before dropping them.

I considered going further, but chose not to in this pass. I could restructure `getPacketData` to compute bounds instead of catching `IndexOutOfRangeException`. I could also merge the two near-identical line-parsing loops into one helper. Both would change control flow, and the point here is a pure rename-and-tidy that can be checked by inspection. So the `index > addr_size` test, the try/catch fallback to 0xff, and the single `result` return point in `getPacketData` all stay as they are. So does the `address >= this.MAX_ADDRESS` condition in `setMaxAddress`, and so do the hard-coded offset 60 and length 4 in the start-packet copy.

A few things need care. The `hex_s` and `etype` locals keep their names and their `null` initialisers. Access modifiers and method signatures must not move, because other parts of the bootloader probably call `getNextPacketData`, `getPacketData`, `getStartPacketData` and `getDATA` by name. The `INDEX` increment has to stay before the call in `getNextPacketData`, so it still fetches `INDEX - 1`. Since no other file changes, anything outside this class should be unaffected, provided the public surface really is untouched.

For verification, I'd feed a small hex file through the class before and after the cleanup and compare the results. The file should contain a type-00 record, a type-01 end record, and a gap between addresses. The checks should cover:
- `getDATA` is byte-for-byte identical, with the gap still 0xff.
- Each `getPacketData` index returns the same block, including the null return past the end.
- `getStartPacketData` is all 0xff except the four saved bytes at 60.
- The mismatch count for a deliberately altered array is unchanged.